The LCA screens carry leftover code: an `IScenario` component that `OnCloneScenario` creates but never uses, and a needless int cast on the scenario key when loading. Both make the code harder to read and trigger warnings. Tidy them up without changing behaviour.

In `OnCloneScenario` I create `pScenario` through `NewComponent<IScenario>()` before reading the `gdScenarios` grid state. Nothing in the visible part of that method uses it, so it is probably dead. I'll confirm it isn't referenced further down before dropping it. In the load method, `pScenario.ScenarioKey` is assigned `Converter.CastToInt(m_scenarioKey)`. That only makes sense if `m_scenarioKey` isn't already an int, and the plan to assign it directly assumes it is. I need to check the field's declared type first, because if it is a string or object the direct assignment won't compile.

This is the same kind of cleanup I'm doing in the sibling LCA files: unused `ICostGroup cg` lookups, an unused `totalActualCost` accumulator, an unused `total` string, and a redundant `CastToDouble` on a `Dictionary<int, double>` value. I'm removing rather than using these, since none of them feeds any output. No new test is needed. Existing scenario load and clone behaviour should stay identical, and the project should build cleanly.